The mercenary recruit test assumes every recruit returns the same units: the first recruit shows "[3fa9ff]火枪手[-]", the two owned mercenaries are 1001 and 1002, and the second recruit shows "冰法师". When the server's results are not those fixed ones, the test fails even though the client works. It should check that the client shows whatever the server actually granted. The merge test also closes the get window and moves on at once. It should wait until that window is really gone, so the next merge's answer cannot reuse a window that is still being torn down.

The recruit test taps m_BtnPuTongRecruit and then asserts the exact coloured label "[3fa9ff]火枪手[-]". After m_BtnShenShengRecruit it expects the config ids to be exactly 1001 and 1002, and it waits for the name label to contain "冰法师". All three bake in one particular outcome. The server side of the test world probably now picks recruits differently, as the QueRomit test is being changed the same way to read dice results from me.QrIndex and me.QrNext instead of fixed numbers. So I tie the assertions to real state. The owned config ids must equal me.Mercens projected to m[1], read under lock (server.World) because the server thread mutates it. Each shown name must contain the m_name_i18n of the matching entry in m_mercenNetData, index 0 for the first recruit and 1 for the second. I use Contains rather than Equal so the quality colour tags around the name do not matter. The second wait now only needs the close button's BoxCollider2D to be enabled, because the name it used to wait for is no longer known ahead of time.

The merge loop has another problem. After tapping sprite_Close, IsOpen already reports MercenGetWindow as closed. In the engine, though, the window object is destroyed at the end of the frame. If the next merge's response arrives first, it can find the dying window and reopen it. I add a RunUntil that waits for GetWindow(MercenGetWindow) to return null, with a comment explaining why. A fixed frame wait would hide the same race.

The merge assertion that still expects "[d34bff]冰法师[-]" stays as it is. The test should pin down that the client mirrors the server's grants in order, whatever they are.